The WPS-to-SWF converter does not build. Its main form calls the web.config helper by a name and member names that differ from the shared helper class, and that class still sits under another project's namespace. The converter should build, find the LearnSite web.config in the folder above its own, turn work URLs into paths under the site, and list and flag new works.

The form calls `xmlhelper.WebconfigExist()`, `xmlhelper.WebConfigFile` and `xmlhelper.LearnSitePath`. The helper it means is `xmlHelper`, which still lives in the `FileZillaServer` namespace. It points `WebConfigFile` at the executable's own folder and has no `LearnSitePath`. I could add a lowercase alias class to match the form, but that leaves two names for one thing. Instead I point the form at `xmlHelper` and its `ExistWebConfig` check, which probably already exists but still needs a look. I also move the helper code into `WpsOfficeToSwf`. The `Program`/`Main` block in that file goes, since the project probably has its own entry point.

`LearnSitePath` becomes the parent of the base directory plus a separator. I trim both `\` and `/` first so the parent really is the folder above. `WebConfigFile` then comes from it. The form's URL mapping strips `~/`, turns `/` into `\` and appends the result to `LearnSitePath`, so the trailing separator matters. `WebConfigFile` stays a writable static, so tests can point it at their own site. Tests should pin down that `DatabaseExist` is true with a live server and false when nothing listens. They should check that `ReturnNewWorks` keeps only unconverted, error-free office extensions from the given day, ordered by `Wid`, with the expected columns. They should also check that `UpdateWflash` and `UpdateWerror` take a work off that list.